The boss enemy no longer builds against the reworked Enemy base class and the shared helpers. Its health, health bar and delayed-action helper are now named differently elsewhere, so the boss code fails to compile. Please bring the boss in line with the new base. Its behaviour must stay the same: the halo still tracks remaining health, the health bar still appears on idle, and the death explosion timing is unchanged.

EnemyBoss still uses the old members of Enemy. It places propMechanicalHalo by lerping with health / maxHealth. It turns on healthBar in OnSetIdle. It schedules the death explosion through Coroutines.WaitThenExecute. Enemy is now split into partial parts, and the names have moved: remaining health lives in currentHealth, the bar is reached through HealthBar, and the wait helper sits on UtilityCoroutines. I am also making EnemyBoss partial. That way its extra state can live in a separate part, the same way Enemy's does, and I don't have to cram everything into this file.

The halo line needs the most care. currentHealth is probably an integer, and maxHealth may be one too. A plain division would then truncate, and the halo would jump between 4.4 and 11.4 instead of sliding between them. So I cast currentHealth to float before dividing. LerpUnclamped stays as it is, which means overheal or negative health still moves the halo past its end points, just as it did before. I still need to check how maxHealth is declared and whether it can be zero. A test should check that the halo sits at 4.4 at zero health, at 11.4 at full health, and at the midpoint at half health. It should also check that the health bar becomes active on idle and that the explosion callback runs after DIEANIMATION_EXPLOSION_TIME.